CameraChannelInfo in BraviLio.Tool no longer compiles: its references to Camera.En_DEVICE_COMPONENT stop resolving now that the tool project builds alongside a nested BraviLio.Tool.Camera namespace. The channel field and constructor must keep using the existing device-component enum from BraviLio.Camera.

Today the Channel field and the constructor parameter are typed as Camera.En_DEVICE_COMPONENT, and the class sits inside namespace BraviLio.Tool. C# name lookup checks the enclosing namespaces from the inside out. So once BraviLio.Tool.Camera exists in the same compilation, which it does for the camera state interface and the state classes such as FetchingState, the simple name Camera binds to BraviLio.Tool.Camera and not to BraviLio.Camera. That namespace probably has no En_DEVICE_COMPONENT, so the build breaks.

I could rename the nested namespace, add a using alias, or write global::BraviLio.Camera. Renaming touches every camera state file. An alias adds indirection for only two uses. Qualifying as BraviLio.Camera.En_DEVICE_COMPONENT is enough, because nothing named BraviLio sits under BraviLio.Tool that would shadow it. Other files in BraviLio.Tool that write Camera.-prefixed names probably hit the same problem and still need a look. The check that matters is that the project compiles and that a CameraChannelInfo built with a given sn and channel keeps both values.